The generic MAPI property tag type holds no tag value. Its Schema is an empty auto-property, so a typed property such as an integer can't be described or read through MAPI. The type needs to carry its numeric tag and report a usable schema address, so typed property reads work.

Today SPropValuePropTag<T> has only a getter-only Schema that nothing sets, and no constructor. The file also carries a long block of unused usings. MapiHelper needs the numeric tag to pass to HrGetOneProp, and PropTag needs to declare typed tags like PR_ACCESS as static fields. I'll mirror what BinaryPropTag is getting. A constructor takes the uint tag and stores it in Tag, and Schema is computed from the tag through PropTag.SchemaOf. A separately stored string could drift from the tag, and computing it keeps the two in step. The stray usings go, since the namespace and class need none.

T is only a marker for the caller's expected return type. Nothing checks that T matches the type bits in the low word of the tag. A mismatch probably surfaces in MapiHelper as a failed cast or NotSupportedException. A test should check that a tag such as 0x0FF40003 yields a schema ending in its eight-digit uppercase hex form, and that Tag round-trips.